In the warehouse stock-card report, two of the totals under the grid are wrong. The "total issued" label does not show the sum of issued quantities. It shows receipts plus opening stock minus issues, which is the same number as the quantity balance next to it. The value balance has its signs reversed: it adds the value of issues and subtracts the value of receipts. Users reading the report get a wrong issued total and a wrong monetary balance. The issued total should be the sum of issued quantities only. The value balance should be receipts plus opening stock minus issues.

After binding VKartRyali to the grid, the code fills four summary labels. lblSumTedadInp sums InpCount, with nulls counted as zero, and that is correct. lblMandehTedad sums InpCount plus InitAnbar minus OutCount, and that is the quantity balance. The problem is lblSumTedadOut, which uses exactly the same expression as the balance. It was clearly meant to sum OutCount the same way the receipts label sums InpCount. The comment above it even describes the balance arithmetic, so the copy error has the comment's backing.

The value balance stored in decal, and shown in lblMandehPrice, has its terms reversed. It takes OutPrace times OutCount, adds InitAnbar times NewForoshAmount, and subtracts InpCount times InpPrace. A balance should have the same shape as the quantity balance: incoming value plus opening value minus outgoing value. I swap the receipt and issue products. I keep the opening-stock term as it is, including the `?? 0` fallback when NewForoshAmount is null. I also rewrite the comment and its worked example so they describe the new formula: 10 in at 15, 5 on hand at 20 and 3 out at 10 give 150 + 100 − 30 = 220.

The null handling stays as it is. Each nullable count or price becomes zero, so one missing factor zeroes its own product. I keep the existing casts so the label output format does not change. decal is also read elsewhere in the class. Any code that relied on the old reversed sign, for example something that negates it, probably needs a look so the correction is not undone downstream. The same applies to any printout that uses the same formula.

A test should build a few rows with mixed nulls and check three things. lblSumTedadOut should equal the plain sum of OutCount. lblMandehTedad should stay unchanged. decal should match receipts value plus opening value minus issues value, with the 220 example as one case. A row with a null InpPrace, or a null NewForoshAmount, should add nothing for that term.